The example program walks through variables, materials, design points and transforms, but it never shows two library features: undoing a material edit through the document history, and mirroring a design point across a symmetry plane. New users have no runnable reference for either. Extend the example to show both, printing the shear modulus after an undo and the mirrored position of a point.

Today the example sets Young's modulus on the isotropic material through the variable "E1*2". It then adds design point P1, moves it with a transform and prints where the frame ends up. None of that goes through the undo history or symmetry. For the undo part I want to edit the material the way an application command would, through CADOperation.SetShearModulus on iso with "8.0e4", rather than assigning iso.ShearModulus directly. A direct assignment probably skips the history entry, and then there is nothing to undo. After doc.HistoryManager.Undo() I print RedoNames[0] with the current G, so the output shows both the operation name and the value after rollback. The output should show the undone operation under RedoNames[0] and G at its value from before the edit. I need to check that SetShearModulus actually records one named entry, or RedoNames[0] could throw.

For symmetry I need the Symmetric namespace imported. The dictionary path comes from SetSymmetricDictionary, built from the base directory, so a "Symmetric" folder probably has to ship next to the binary. I turn on doc.UseSymmetric, choose Plane.YZ, and add a point "Q:L" at (1, 2, 3). Then I create a SymmetricManager for that point and add it to doc. Casting pair.Right to DesignPoint assumes the manager builds a matching point. If the naming rule in the dictionary does not map the ":L" suffix, Right may be null, so the suffix has to match whatever the dictionary expects. Across YZ I would expect x to flip, giving (-1, 2, 3). That printed position is the clearest thing to check.